The mobile news-feed tests that check birthday celebrants fail once the test data contains extra users with birthdays. Right now they expect the celebrant list to match exactly: two names on the feed's birthday card, one name on the anniversary detail page. The tests should still confirm that the expected known users appear, in the expected order, even when other users are added to the fixture data.

Today the feed test taps the birthday item's "Voir plus" label. It then asserts that birthday.UsersBirthday, projected to CompleteName, equals exactly "Éric Lavoie" and "Nadia Bélanger". The anniversary detail test likewise asserts that detail.UsersBirthday is exactly "Martin Roy". Both are exact sequence comparisons, so any other user whose birthday lands in the same window breaks them. That is probably what happens now that other files change the seeded users. I don't want to pin the whole list. I want to check only our three known fixture users. So I filter the actual names through Intersect against the set "Éric Lavoie", "Martin Roy", "Nadia Bélanger" and compare the result with the expected subset. Intersect keeps the order of the first sequence and drops duplicates, so the order check on the actual list still holds.

I considered checking each name with Assert.Contains. That would lose both the order check and the check that a known user who shouldn't be there (for example Martin Roy on this week's card) is absent. Intersect keeps both. In the feed test I first materialise the names into a list for readability. The other assertions stay untouched: IsDetailVisible, the ReleaseDate calculation, the comment detail "Bonne fête " and CommentCount.